On the Intraday screen, pressing Start with FO checked and an in-house FO contract file chosen does nothing for that in-house file: its trades are never read or posted. With BFO checked, Start does nothing at all. Both readers should start on Start, pause on Stop and resume on the next Start, the way the other segments already do, so those trades reach positions.

In the Start/Stop handler of frmIntraday, the FO branch creates or restarts nfo through nfo4 when doneIntraday is set, and pauses them otherwise. It also colours txtContractNFOInhouse to match the button, yet nfoInhouse is never constructed, started or paused. The chkBFO branch is an empty If block. The BCD branch probably shows the pattern to copy. So nothing reads the in-house FO trade file or the BSE FO trade file.

I'll follow the same shape as the neighbours. For the in-house reader: if nfoInhouse is Nothing and the file in txtContractNFOInhouse exists, construct a notisNFO for eSegment.eNFO with eLiveFileSource.eINHOUSE_JM and show frmMDI.StatusLableNFO. Otherwise call Start. On Stop, pause it with a null guard. For BFO I'll create bfo for eSegment.eBFO with the NOTIS source when the file exists, then start it if it exists, pause it on Stop, and colour txtContractBFO.

There are two edge cases. A missing file should leave the reader Nothing, so the guards against Nothing matter. And Start after Stop must resume the same instance rather than build a new one, or the trades already read would be posted twice. A test should check that a trade from each reader family posts to its dealer's net quantity after Start. It should also check that a line appended while stopped is posted only after the next Start.